The name adaptor trains on source names that keep their original case, while the destination names it pairs them with are lowercased. The learned mappings are therefore inconsistent and fail to match lowercased input. Substitution should also do no regex work when no substitutions are defined.

When the adaptor builds its training data, it loops over the source names. It skips any entry whose destination is not approved by `nameDestination.GetApproved`. For the rest, it pairs `kvp.Value` as-is with `nameDestination.ToLowerCase(nameDestination.GetName(kvp.Key))`. The two sides of each pair are normalized differently, so a capitalized source name trains rules that probably never match text that has already been lowercased. The fix is to pass the source side through `nameSource.ToLowerCase`. I use the source object's own lowercasing, not the destination's, because casing rules are language-specific.

Separately, `Substitute` always runs `substitutionRegex.Replace`. With an empty `substitutions` collection, that regex is probably empty or degenerate, so I return `before` unchanged when the count is zero. Tests should cover two things: training pairs whose source names are mixed-case map the same way as lowercase ones, and substitution with no rules returns the input untouched.